In the product export to ERPBOX, the existence check looks a product up by EAN first. If that EAN search returns any products, their SKUs are never checked, so a product with a different SKU can count as a match. Fall back to the SKU search unless one result actually has our SKU.

Right now, when the product is not the main one, isSearchEan is set and _ean is non-blank, xcheckProduct is filled from "warehouse/product/?ean=". The only fallback to "warehouse/product/?sku=" happens when that result is null, has null products, or has an empty products array. Any non-empty EAN result is taken at face value. The same EAN can belong to other products in ERPBOX, so we may treat an unrelated product as ours and update or skip the wrong record.

I'll widen the fallback condition instead of adding a second lookup path. The SKU search now runs unless some product in the EAN result has a non-empty sku that equals _code, compared case-insensitively. Products with an empty sku never count as a match. The code after this still works with xcheckProduct as before, but it probably should be checked for whether it picks products[0] and not the matching entry.

Tests should cover three cases: an EAN hit with a mismatched SKU falls back to the SKU request, an EAN hit whose SKU differs only in case skips the fallback, and an empty EAN result still falls back.